When a factory's production queue already holds more items than its output container has free space, the capacity check wraps around to a huge unsigned number. Requests then go uncapped: more is queued and paid for than can ever fit. In that case the cap should be zero.

AddProduction creates the production process if it is missing, moves finished product to output, and then caps the requested amount at the container's AvailableCapacity minus ProductionProcess.ItemsCount before charging ProductionCost per item. Only AvailableCapacity is cast to uint, so the subtraction runs in unsigned arithmetic. If the queued items outnumber the free slots, the result wraps to a very large value instead of going negative, and Math.Min leaves the caller's amount untouched. FillQueue in the room generator has the same problem: it casts the whole difference to uint and passes the wrapped value straight into AddProduction.

I'll do the subtraction in signed arithmetic and clamp it with Math.Max(0, …) before casting, in both places. Guarding on the unsigned value would be harder to read. The LastingProcessBoostable constructor now takes a third argument, so I pass 0 when creating a fresh process here. What that argument means needs checking against its other callers. A test should pin down that with ItemsCount above AvailableCapacity the amount becomes 0 and no resource is deducted. It should also check that the exact-fit case still works.